In the loop that fills the appointments table from the reader, the local start and end values are declared as DateTime but carry string-style names, strStartingTime and strEndTime. That misleads anyone reading or changing the code into treating them as text. They should carry names that match their type and pair clearly as start and end. Behaviour and the output format must stay exactly the same.

Right now each row starts both locals at Convert.ToDateTime(null), which gives DateTime.MinValue. Each is overwritten only when the StartDateTime or EndDateTime column's text is non-empty. Both are then formatted with "dd/MM/yyyy HH:mm" into the table row, so a missing date shows as MinValue's text rather than a blank, as the comment says. The str prefix is the only problem. It implies a string and hides the fact that formatting happens later, at the Rows.Add call. I'll rename them dtStartingTime and dtEndingTime. The dt prefix matches dtDateTime, dtEndDateTime and dtRemindTime elsewhere in the project, and "Ending" mirrors "Starting". I won't turn them into strings or DateTime? here, because that would change what shows up for null dates, and this is meant to be a pure rename.

The renames are local to the while loop. Every use is the declaration, the conditional assignment, and the two ToString calls in Rows.Add, so nothing outside needs to change. A test should confirm that the row output is unchanged for a populated date and for an empty one, which still renders MinValue in that format. It should also check that the ID and client columns are unaffected.